The consolidated financial report windows need to open the shared report dialogs that live in the GL financial report namespace, such as saving named criteria, custom captions and advanced options. Once those dialogs are reachable, these windows must still build and still apply the shared control setup when they open.

Today this window and FormGroupStatementCmd import the GL financial report Util namespace, but not the parent GL.FinancialReport namespace where the new dialogs are defined. After InitializeComponent, the constructor calls FormUtils.AfterInitializeComponent(this) by its short name. The comment says that call must come after InitializeComponent, because it works on the controls that method creates. I plan to import CYDETOR.TelroNex.GL.FinancialReport so the report code can use those dialogs. That import probably brings in a second type named FormUtils, which would make the short name ambiguous or bind it to the wrong class.

I could alias the import or rename one of the types. Writing out the full System.Windows.Forms.FormUtils at the two call sites is simpler and has no effect beyond them. Other files that use both namespaces with a bare FormUtils still need a look. The order stays the same: InitializeComponent runs first, then AfterInitializeComponent, then the settings are assigned. A test should pin down that both windows compile and construct, and that the shared control setup is still applied.